Several of the client test classes each carry their own copy of the same helpers: one reads a single value from the server copy's BMSistem.accdb, and one answers Mono's file and folder dialogs. The Excel, users and admin tests each have a copy, and the admin copy of the dialog helper differs slightly from the others. Each copy has to be fixed separately, and new tests would copy them again. Each helper should exist once, where any test class can use it. The Excel import tests should keep checking exactly the same database values as before.

Today ExcelSession has its own Protected subAnswerDialog. It starts a 200 ms timer and waits for a visible form whose text, or any nested control's text, equals strTitle. If that form holds a TreeView, it reaches the FolderBrowserDialog through the non-public "parentDialog" field and sets SelectedPath. Otherwise it types the path into the DropDown-style ComboBox. Either way it then clicks the AcceptButton. A private recursive fnControls flattens the control tree for it. ExcelSession also has fnServerValue, which opens a Mono.Data.Sqlite connection to srv.strCopy\Database\BMSistem.accdb and returns ExecuteScalar.

The same query helper is repeated as a private fnDb in UsersTests and in AdminTests. AdminTests also has its own subAnswerFileDialog, which matches only on the form title and walks the controls with a local lambda. These are copies that have already drifted apart. The cause is simply that each test class grew its own version.

I'll put the database helper on ServerProcessFixture and call it fnDb. It only depends on strCopy, and strCopy belongs to the fixture, so every test that has srv can call srv.fnDb without inheriting anything. The dialog helper and fnControls go to ClientSession, next to fnWaitFor and the other UI helpers, and the dialog helper becomes Friend. Keeping them Protected in ExcelSession and having the other classes derive from it would be wrong, because the admin and users tests have nothing to do with Excel. fnOpenImport keeps calling subAnswerDialog unchanged. That only works if ExcelSession derives from ClientSession, which it probably does, but I need to confirm it so the call resolves to the shared version. In the ExcelImportTests assertions, fnServerValue becomes srv.fnDb. fnUser stays where it is, because it reads the client's gdtUsers and not the server's database.

While moving the dialog helper I'll let an empty path mean "accept whatever name the dialog already shows". For a save dialog that suggests its own file name, the ComboBox text is then left alone. That is an extension: every current caller passes a real path and gets the same behaviour as before. The folder branch still sets SelectedPath whatever the path is. The connection string and the ExecuteScalar call stay the same, so scalars still come back as Long. That is why the assertions compare against 2L, 131073L, 77L and so on, and they need no change beyond the method name.

Other things follow from this. AdminTests has to switch from subAnswerFileDialog to the shared helper, and its looser match, which also accepts a control showing the title, needs checking so it cannot grab the wrong form. UsersTests and AdminTests replace their private fnDb with srv.fnDb. Any other class with a local copy should be found and switched the same way. fnFreePort on the fixture is also becoming Friend Shared, which I should keep in mind in case it is relevant here.

No new assertions are needed. The existing import tests should still pin down the same facts through srv.fnDb: two 'Imp %' users, Ann with ID 131073, exactly one 'Imp Sales' department and one 'Imp Day' access level, and on re-import Bob with Key_Code 77 and his ID kept at 131074. The cancel test should still find exactly one 'Can %' user. If those keep passing, the shared helpers behave like the copies they replace. The users and admin suites passing unchanged would show that the shared fnDb serves them as well.